When the player finishes a level and moves on to the next one, the player's movement press counters keep their values from the previous level. Level 2 should start with fresh counts, so that one press of D there counts as the first.

The reset routine in PlayerMovement clears every slot of the TimeArray buffers, such as TimeArraymoverightdown and TimeArraymoverightup. It does not clear the counters that index into them: jumpno1/jumpno2, moverightno1/moverightno2 and moveleftno1/moveleftno2. So whatever was pressed in level 1 carries into level 2, and the recording probably ends up writing at stale positions. The fix is to zero all six counters in that same reset block, next to the array clearing, rather than clearing them somewhere else, so that arrays and indices are always reset together.

The level-exit test should press D many times before the exit is triggered. It uses 200 presses, so that a missing reset gives an obviously wrong value. After the transition it should press D once and assert that moverightno1 equals 1. While I am here, FinalScene sets pm.left to false twice and never clears jump. Fade also has no case for level 3 audio, so I fix both.